In the building spawner, the random picks for each roadside are stored in variables called `secret` and `secret1`. The names say nothing about their purpose, so the spawn logic is hard to follow. I'd like them renamed to say what they hold: an index into the building prefab list for each side of the track. Behaviour must stay exactly the same.

Today the spawner draws two values from Random.Range(0, 5), one per side of the track. If a value is 3 or less, it indexes _buildingPrefab and spawns that building at _buildingSpawnLoc[0] or _buildingSpawnLoc[1]. The second building is rotated 180 degrees so it faces across the track. A value of 4 leaves that side empty. The logic is correct. The only problem is that `secret` and `secret1` hide that these are prefab indices, so a reader has to rely on the comment to understand the branch. I'll call them buildingIndex and oppositeBuildingIndex. The second name matches the rotated, across-the-track side.

This is a pure rename of locals, so nothing outside the method can depend on them. The ranges, the `<= 3` checks, spawn positions and rotations all stay the same. The same vague naming shows up nearby, so it's worth fixing together. SpawnManager uses `obstacleSecret`, which becomes obstacleIndex in both branches. CoinSpawnManager.FiveCoinSpawning has a parameter `_number`, which becomes numberOfCoin. Parameter names can matter to named-argument callers, so those call sites probably need a quick check. There's no behaviour to test beyond confirming it still compiles and spawns as before.